Ribbon help items are limited for Express customers, but customers on an Express trial are not handled the same way across the product. The trial edition should get exactly the Express experience: no farm-level or web-application hub help items, matching the other Express-only restrictions.

In the method that builds ribbon items, there are two edition gates. The first decides whether to look up the farm hub list with GetRenmeToHelpProviderFarmHubList. The second decides whether to merge in items from the web-application hub list (list2). Both gates skip only LicenseType.Express and LicenseType.Trial. Other places use other values for the Express-trial case: VETrial, AWS_Express, Deprecated and None. So the edition meant to behave like Express is named differently from file to file, and the Express trial is probably not recognised in all of them.

I am settling on ExpressTrial as the one value and using it in every Express gate: here, the help-tab label utility and cmdlets, the settings page, the ribbon page, the feature receiver, the license banner text and IsTrial. I keep the existing "not Express and not trial" form and do not add a helper, to stay close to how the rest of the code reads. Tests should check that an ExpressTrial license gets no farm or web-application hub items, while Standard keeps both.